A popup key grid can be opened with key filters that leave the operator with no usable key, so the terminal is stuck. Before the popup is shown with those filters, there should be a way to tell whether any primary-relevance filter matches a key in the grid.

Today the grid can show or hide buttons and report whether it is visible, but nothing can check ahead of time whether a set of PopupLayerKeyFilter entries leaves any usable key. Filters are probably applied per key, judging by FunctionCode together with CheckKey on the FunctionParameter. If no key meets a Primary filter, the filtered popup offers no way out. I will add a query on the grid that walks the Primary filters and its non-null buttons. It returns false as soon as one button's FunctionCode equals the filter's KeyFunction and CheckKey accepts its parameter. If no such button exists, it returns true.

A null or empty filter array means nothing gets filtered, so it cannot deadlock and returns false. Filters with other relevance values are skipped. The callers that open filtered popups still need a look so they consult this check. Tests should cover null and empty arrays, a match on a Primary filter only, a match only under a non-Primary filter (true), and null slots in the buttons array.